The detonation code uses opaque local variable names such as `f1_change`, `a13` and `ptr`, which don't say what the values mean. Rename these locals to descriptive names so the bomb, line and bonus-fruit logic is easier to read and maintain, with no change in behaviour.

In the bomb detonation routine, a `Default_DetonateInfo` carries the radius and goes into `StateChange.create` with the given state, point, `DetonationTime`, delay and texture. The result is then registered through `info.addAnimationAction`. That `StateChange` is held in a local called `f1_change`, which is unclear and says nothing about its role. The same pattern shows up in the line detonation code. The bonus-score code uses `a13` for the placement change, and the line propagation uses `ptr` for what is really the table size after the mode transform. I'll rename these to `detonate_change`, `place_change` and `size`. The snake_case form follows the existing locals like `detonation_end_time`.

This is a pure rename. The call arguments, the expansion via `expandForBomb` with `delay + DetonationNearDelay`, and the loop bounds all stay the same, so behaviour shouldn't change. The renames are local, so nothing outside these methods needs updating. Other detonation helpers probably share the naming and are worth a look. There's no new logic to test. Existing detonation tests should still pass and the project should still compile.